When an enemy dies, its child objects are detached before its death behaviour runs. Subclasses that want to act on their children at death, for example to make them explode or scatter, cannot reach them. Children should stay attached until the death behaviour has finished, as bullets already do.

Right now Extinct calls UnchainChildren first, then DeadAction(neared), then UnchainChildBullet. The doc comment on Extinct states this order: children gone before DeadAction, bullets only after. That lopsidedness is the problem. An override of DeadAction can use its child bullets but finds its child characters already unlinked. The fix is to call UnchainChildren after DeadAction, next to UnchainChildBullet, and to rewrite the comment so it says both are removed only after DeadAction runs. The blood effect and everything after it stay in the same place.

I need to check existing DeadAction overrides across the project. Some may assume the children are already detached, for instance by spawning new children or by walking the list expecting it to be empty. Such overrides would now also hit the old children. A test should show that a DeadAction override still sees its children and bullets, and that both are unchained once Extinct returns.